The login screen no longer builds against the current shape of the FenroTor and ZentaRa APIs. It still calls the localization and button-press helpers as extension methods on text and RectTransform objects. It pulls in a FenroTor.Controllers namespace. It also matches server failures against exception enum names that have since been renamed. The login screen needs to compile again and behave exactly as before. A wrong password should still flag the password field, an unknown user should flag the user field, and empty-field messages and button animations should work unchanged.

Right now LoginLogic leans on extension-method syntax throughout. The error labels are filled with errorUserIdText.SetTraslationUpper(...) and errorUserPassText.SetTraslationUpper(...). The forgot-password and sign-in buttons animate through forgotPassRt.BtnPress(...) and signInRt.BtnPress(true, ...). In the server-error handler, a ServerException is checked for ExceptionType equal to ExceptionEnum.BAD_PASSWORD, which flags the password field, or INVALID_LOGIN, which flags the user field. The file also imports FenroTor.Controllers. The same migration is going through the other scripts. NotificationsMasterManager now calls Animations.BtnPress, Scenes.IndexToScene and FenroTor.Tools.Master.MasterPointsToRange as plain static calls. Another script drops its FenroTor.Controllers import as well. So this file has to follow suit or the project won't compile.

I'll rewrite each call as an explicit static call. That means LocalizationManager.SetTraslationUpper(label, key) for the error texts and Animations.BtnPress(rt, ...) for the buttons. The sign-in overload keeps its leading true argument and the same callback body. I'll drop the FenroTor.Controllers using directive. I'd rather not reintroduce extension wrappers just to keep the old call sites. The rest of the codebase is clearly moving away from them, and a second calling style would only drift. The translation keys stay exactly as they are: login.Error.EmptyUser, login.Error.UserNotFound, login.Error.EmptyPass and login.Error.WrongPass.

The enum mapping needs the most care. BAD_PASSWORD corresponds to ExceptionEnum.WrongPassword, and INVALID_LOGIN corresponds to ExceptionEnum.UserNotFound. If I swap them, the wrong field gets highlighted, and the compiler won't notice. I should check the ExceptionEnum definition to confirm these are the intended equivalents and that nothing else used to land in these branches. Any other exception still falls through to the existing else path. PopupManager.Instance.HideLoading() still runs first.

I also need to confirm that LocalizationManager and Animations resolve from the remaining using directives. I'll grep the project for any other SetTraslationUpper or BtnPress extension calls, and any other users of the old enum names, since those break the same way. For testing, a play-mode or UI test should cover a few things. A wrong-password server response should activate errorUserPass with the WrongPass text. An unknown-user response should activate errorUserId with the UserNotFound text. Empty input should show the Empty* keys. Tapping sign-in and forgot-password should still run their callbacks after the press animation.